Town quest offers need end-to-end coverage, and two behaviours need fixing. A Capture offer should always name a town of another faction for the player to take. Generated town names can repeat inside a zone, which makes looking a town up by name ambiguous.

The economy tests should also check more of what a player sees. After Quit and a new start in the same data folder, the zone's towns and an accepted trade should still be there. Delivering a trade should raise reputation with the source town, and "/info" should count completed quests and shop trades. Tower and Lighthouse offers should come with their build skill.

Today `EnterHomeZone` always boots fresh, so nothing checks what survives a Quit and a new start. The trade test stops at gold after delivery. It says nothing about reputation with the source town or the counters "/info" reports. The Capture case calls `Give` with `b` as the target and makes its assertion depend on whatever faction `b` already has. The Tower/Lighthouse case builds a fake "Construction Supplies" cargo item, sets its private `attachables` field by reflection and equips it by hand. It then asserts exactly `gold + 10`. None of this goes through offer generation, which is what a player actually uses.

In `GameTown`, offer generation picks a ship name for Pirate, SmallBoss and Subdue targets. I don't see it picking a target for QuestCapture, so I'm adding a branch there. It collects every town whose `factionID` differs from this town's and picks one with `mRand`. If there is none, it returns without making the offer, because a Capture with nothing to capture is meaningless. `GameTown.Create` draws a name from `GameConfig.GenerateTownName` once. I'm making it redraw while `Find(name)` already returns a town, up to 100 tries, so the loop always ends even in a crowded zone. With unique names, `GameTown.Find` is reliable, and a test can match towns by name across a restart.

In the tests I'd rather go through real offers than keep `Give` for these cases. `Give` skips the code that chooses the Capture target and the code that attaches the build skill, and those are the points being fixed. A town that changes hands makes new offers at once. So I run `RunUntil` with a condition that checks `a.quests` for the wanted type and otherwise flips `a` to the player's faction, with a 60-second cap. Then I undock, `Accept` the entry and look up the quest component. For Capture, I first move `b` to faction 0 if it belongs to the player, so at least one town of another faction exists. I then assert three things: the chosen target is not the player's, `q.target` matches it, and the quest stays valid until that town changes hands.

For Tower and Lighthouse, the reflection hack and the manual `RemoveItem` go away. The test now waits up to a second for the `SkillBuild…` component to appear and fails with a message if it doesn't. After building, it asserts the quest is no longer valid. For gold it asserts at least the offer's own `rewards` "gold" rather than a fixed 10, since real offers scale their rewards.

For the restart, I first record a string of every town's name and faction and remember the source town's name. Then I undock, press Escape, click "Quit" and assert `Engine.quit`. Next I call `EnterHomeZone(1, true)`, which passes the sameData flag to `GameFixture.Boot`. The towns string must match, and I look the source town up again by name. The `QuestTrade` component must reappear on the ship within 2 seconds. I take the reputation with the source faction at this point, after the restart, so the later comparison measures only the delivery.

After the delivery, the test asserts that reputation with the source faction has gone up and that `recordedQuests` is 1. In the shop test, `recordedTrades` must be 1 once a shipment is bought. The doc comments need updating to describe these journeys.